The quote replay bar handles replay status notifications off the UI thread, yet on those paths it sets the bar's displayed replay status directly. When a replay starts, it also reads the chosen speed rate and the begin and end times from the UI pickers there. This touches UI-owned state from a background thread. That risks cross-thread exceptions, stale or torn values, and flaky behaviour when entering, playing, pausing, resuming or finishing a replay. The status updates and the reads of the UI controls should happen on the UI thread, and the replay commands should still go out as they do today.

The status handler switches on the incoming replay status. It sets QuoteReplayStatus for RequestTime, Item, RequestCompleted, Pause and Resume. For RequestTime it also calls GetCurrentReplayRate inside a Task.Run to pass to SetSpeedRateAsync. It then calls GetReplayControlTime for BeginTime and EndTime to build the CHANGE_TIME command. The handler runs off the UI thread. QuoteReplayStatus is bar state that probably drives bindings. The rate and time getters read the pickers and rate controls. All of these belong to the UI thread, so touching them from here is a cross-thread access.

I need to split the fix in two. The status assignments are fire-and-forget from the handler's point of view, so I can marshal them with Execute.OnUIThread, which the RequestCompleted branch already uses for StatusBlockHide. The reads are different because the handler needs their values right away to send commands. For those I use Dispatcher.Invoke, which blocks until the UI thread returns the value. I could instead wrap the whole case body in one UI call. I won't, because SendCommand and the async waiting would then run on the UI thread, which is exactly the stall the existing Task.Run comment about the rate dropdown warns against. Small synchronous reads keep the commands on the background path.

There are edge cases. If Execute.OnUIThread dispatches asynchronously, the status assignment may land after later work in the same case. For example, the Item case reads GetReplayingTime and touches quoteMinutePageWidget before the status has visibly changed. That is probably fine, since nothing in the visible branches reads QuoteReplayStatus back, but it needs a check. The read inside Task.Run also blocks on the dispatcher. If the UI thread were itself waiting synchronously on this handler, Dispatcher.Invoke would deadlock. I need to check how the handler is invoked before relying on it. The two time reads are separate invokes, so begin and end are read at slightly different moments. Combining them into one invoke would remove that gap if it matters.

There are other spots to check. The JumpTime branch and any code in the RequestCompleted branch after StatusBlockHide may touch UI state in the same way. The Item branch's use of quoteMinutePageWidget should also be reviewed. Nothing outside this handler should need to change.

A test should raise each status notification from a background thread. It should assert that QuoteReplayStatus ends at the matching value without a cross-thread exception. For RequestTime it should confirm that SetSpeedRateAsync receives the picker's rate and that CHANGE_TIME carries the picker's begin and end times.